The text-placement command keeps its command history in a private field called `_actions`. That name says nothing about what the field holds. Someone reading the prompt and log calls ("command ready", "Pick text insertion point", the final created-text record) cannot tell they all go into the shared `CommandHistory` without scrolling up to the declaration. The field should be named after what it is, so the file reads clearly and matches the injected type. Nothing visible should change: the messages, their order, their text, the constructor signature and the command's steps must all stay exactly as they are.

The command takes a `CommandHistory` in its constructor through a parameter named `actions` and stores it in a private readonly field `_actions`. Every prompt and log message goes through `_actions.Record`. These are the start-up messages in `Start`, the skip and cancel messages in `HandleTextInput`, the "No end node found" retry pair and the follow-on prompt in the pick handler, and the `CadTextCreated` line in `PlaceText`. That line formats the rotation in radians with the invariant culture. The name `_actions` suggests a list of undoable actions. That is misleading next to `_document.AddEntityWithUndo`, which is the real undo path here. The field is a record of commands and prompts, so I want the name to say that.

I'll rename the field to `_commandHistory` and update the assignment and every `Record` call in the file. I'm leaving the constructor parameter `actions` as it is. Renaming it would be harmless to callers only if no one passes it by name, and I'd have to check every call site to be sure of that. Keeping the public signature unchanged keeps the change contained to this file. The parameter name is a smaller wart, and it can be handled separately if wanted. I'm also not introducing an interface or wrapping `Record`. That would be a design change, not a naming fix.

Edge cases are about keeping behaviour identical. Every message string, including the "AdjoiningParcelNo command ready" wording and the invariant-culture rotation text, has to stay byte-for-byte the same, because something downstream may read these records. The order of the two records in the no-hit branch also has to stay as it is. It's a private field, so nothing outside the class can reference it. Reflection or serialization by field name would be the only thing that breaks, and that is probably not in use, though a quick search for the string "_actions" elsewhere is cheap insurance.

A test should drive the command end to end with a real `CommandHistory`. It should call `Start`, pick nothing to trigger the retry messages, pick a text entity with a known rotation, then place the text. It then asserts the exact sequence of recorded messages, ending with the `CadTextCreated` line carrying the radian value in invariant format. It should also cover pressing Enter during the pick step, which must advance to placement with a zero rotation and record "Pick text insertion point". The same expectations should pass before and after the rename.